Two methods that build the list of upcoming skill-level bonuses are hard to read. Each series block stores its step amount, and in the second method also its next level, in variables named num5, num6, num7 and so on. The same name means different things in the two methods: num5 is a step amount in one and a level in the other. That makes the series hard to check against the level tables and easy to get wrong when editing. The variables should have names that say what they hold. The bonuses produced must stay exactly the same.

Each block in these two methods works out the next level at which one bonus series unlocks. It reads that series' step amount from a small inline int array and, when the level passes its bound, puts a mapping with "prop" and "level" into dictionary. Some blocks first compare against nearest_difference. Others go straight into list. In the first method the level already has a readable name, such as lv22, lv28 or lv24, which for most series carries the series' last level. The step amount, though, is num5, num7, num9 and so on up to num21. In the second method both values are numbered: the level is num5, num7 … num19 and the step is num6, num8 … num20.

The trouble is readability and reuse of names. num5 is a step amount in the first method and a next level in the second. num13 is likewise a step in one method and a level in the other. When I check a bound such as skill_level <= 16, or an index such as (next_level + 4)/5, against a table, I have to keep working out which number is which. The comments that explain bounds and indices already speak of "the next level" and "step amount", so the code should use those words too.

I will call the step amount step in every block of both methods, and the computed level next_level in the second method. In the first method I keep lv22, lv28 and the others, because they already say what they hold and they match the series comments. Every block sits in its own brace scope, so one name can be reused across the blocks without clashing. The repetition might suggest moving all of this into a helper that takes the offset, interval, table and prop id. I am not doing that here. The blocks differ in small ways: some check nearest_difference and some do not, some index by skill_level instead of the level, some bound on skill_level and some on the level, and some add a third element such as 20859 or 20860. A helper would carry a real risk of changing behaviour, and this task is only about names. The valueN locals stay as they are for the same reason.

The main hazard is C#'s rule against a local in a nested block reusing a name from an enclosing scope. I still need to check that neither method declares step or next_level at method level, or in a block that encloses these ones. Such a declaration would stop the build. I also have to rename every use inside each block, including the "level" mapping entry, the dictionary key, and list.Add in the direct-listing blocks. A missed use would silently point at a different variable, or fail to build. Expressions, tables and conditions stay character-for-character the same.

Nothing else needs to change. The comments already use the new words, and the variables do not leave their blocks. The method signatures, dictionary, list and nearest_difference are not affected.

A test should pin down that both methods give the same mappings before and after the rename across skill levels where every table read stays in range. It should check the "prop" arrays, the "level" values and which levels end up in list. One concrete check comes from a comment: at skill_level 15 the 13 series gives level 20 with a step of 400. Cases near each bound are worth including as well, such as skill_level 16 and 17 for the 4695/20859 series.